Running `makefilter item` generates a filter form class whose `fetch()` override is declared protected. The parent's `fetch()` is presumably public and is called from outside, so the generated form has the wrong visibility and can fail when it is used. The generated `fetch()` should be public.

The filter-form generator builds the class from MethodTemplate objects. `getDefaultSortKey` is protected, and so is `fetch`, whose body starts with `parent::fetch();` and then grabs `XCube_Root::getSingleton()`. The parent `fetch` is probably public and called by the list action. If so, narrowing it to protected in the subclass is a PHP visibility error, or at best makes the method uncallable from outside. The fix is to pass AccessLevel.PUBLIC for `fetch` only. `getDefaultSortKey` stays protected because it is an internal hook; I should still check that its parent declaration is also protected.

For the test, the existing makefilter case only checks that `forms/ItemFilterForm.class.php` exists. I'll tighten it to assert the file contains "public function fetch()". That pins the visibility and also confirms how the template renders a public method.